In the settings panel, each choice set (quality levels, resolution, shadows and so on) should act like a radio group. Today the toggles are independent. Picking one option leaves the previously chosen toggle on, so two options in the same set can look selected at once. A tap should switch the chosen option on and the rest of its set off, the way players expect. The tests should also exercise this directly: selecting Low should clear Medium, and shadows should switch back to Off after being turned On.

The scene setup currently adds a plain Toggle for every settings button that gets past the earlier branches and is not the Sound or Sensitivity slider, and wires its onValueChanged to SettingMenuButtons.OnClicked. Nothing ties the toggles of one choice set together, so turning QualityLow on does not turn QualityMedium off. The test helper Click works around this by forcing the toggle off and then on. That guarantees a value change even if the toggle is already on, but it hides the missing exclusivity and does not match what a real tap does.

The fix is a ToggleGroup per choice set, assigned to each toggle as it is built. I can derive the group name from the button name: take the leading capital plus the lowercase run that follows, and append "Group". That gives QualityGroup, ResGroup and ShadowGroup. This saves me from keeping a hand-written table of buttons per set, and any new option named the same way lands in the right group automatically. It does rely on the naming scheme. A button whose prefix differs from its siblings would end up in its own group, so the names in the button list probably need a look. I also need to check that calling Add for the same group path twice returns the existing component rather than creating a second one, or each toggle would end up alone in its own group.

Once grouped, Click can simply set isOn to true, as a tap does, and let the group clear the others. One edge case is OnClicked firing for the toggle being switched off as well as the one switched on. If the handler applies its own setting regardless of the value, the off event could overwrite the new choice. The tests should pin the outcome: after QualityLow, the level is 0, Prefs.Quality is "Low" and QualityMedium's toggle is off. Switching shadows On and then Off should leave LightShadows.None and "Off".